When landscape file paths are passed in explicitly and one of them does not exist on disk, the path is kept and used later. Only the default locations under application data are dropped when missing. Any missing file, passed in or default, should be treated as absent.

At present the defaults for `localFile` and `globalFile` are built from the application data folder plus "SAP", "Common" and the landscape file names. The checks that set a path to null when `File.Exists` fails sit inside that same branch, so only defaults are checked. A path supplied by the caller skips the branch, so a path to a file that does not exist stays non-null. Later code probably tries to read it instead of treating the file as absent.

I'll move both existence checks out of that branch so they run after it for every path. `File.Exists` returns false for null, so a path that is already null stays null and needs no extra guard. The code that later reads these paths probably already handles null, since defaults could be null before, but that still needs a look. Tests should cover an explicit nonexistent path becoming null, an explicit existing path kept as is, and missing default files still ending up null.